The horizontal slider has three defects. Snapping to a step crashes when DefaultValues is missing or has fewer entries than there are steps. After the snap animation, the thumb's position marker lands half a canvas height off from where it should be. Disposing a slider with an unrecognised style throws because nothing was ever bound to it. Sliders should snap, report a value and clean up without errors in all of these cases.

When the slider snaps to the nearest step, it always sends DefaultValues[indexOfNearest] to the model. The comment there admits this assumes DefaultValues holds at least steps entries. A null array or a short one throws. I don't want to force every caller to supply presets, so I'll keep the preset when DefaultValues is non-null and has at least steps entries. Otherwise I'll report the step's fraction, indexOfNearest / (float)(steps - 1). One edge case: if steps were 1 this divides by zero. In float that gives NaN rather than an exception, so it needs a check.

In the animation's end action, thumb.position.MoveX is given the raw thumbx. The marker evidently expects a centre coordinate, so it ends up offset. I'll add canvasHeight / 2 to the value passed to it. sliderback.SetValue still gets thumbx.

In Dispose, BindingContext is only set for the known styles, so I'll make ClearAllBindings a null-conditional call. Tests should cover snapping with and without enough presets, the marker's final position, and disposing an unknown-style slider.